Helper methods for copying part of a byte array and for turning text into bytes with a named encoding are being renamed project-wide so they follow the familiar .NET encoding naming. The hash-value and key setters in this class still call the old names and will stop compiling. They need to build against the renamed helpers and keep behaving exactly as they do now.

Right now each byte-array overload here, for SetHashValue and SetKey, copies nByteCount bytes starting at nOffset through StringHelper.CopyBytes and passes the copy to m_impl. For example, offset 0 with count 4 forwards the first four bytes. Each string overload encodes the text with TextEncoder.Encode, using m_impl.GetEncodingName() as it is at the moment of the call, and passes the resulting bytes to the same setter. All of these calls wrap a PgpException catch. The only problem is that the helper names are going away. The same helpers become CopyRange and GetBytes in the sibling wrapper classes, and decoding becomes GetString.

I am pointing these call sites at StringHelper.CopyRange and TextEncoder.GetBytes instead of keeping the old names as forwarding aliases. Aliases would leave two spellings for the same operation across every wrapper. The offset and count meaning, and the rule that encoding is read per call, must not change. The exception handling stays as it is. Any other callers still using the old names probably need the same update, so that needs a look. Tests should check that only the requested slice reaches SetHashValue and SetKey, and that string input is encoded with the implementation's current encoding name.